The WeChat QR code on the home screen leaks resources. Every time it is drawn, both when a cached URL exists and when a fresh URL arrives from the server, the center icon is loaded from an application resource. Neither the resource stream nor the GDI+ image is ever released. Over a long-running session these handles pile up. The QR code should look exactly the same, but the icon should be released as soon as the code is built.

In both branches, the cached-URL path and the path that handles the server result, the code opens the embedded wechat.png through Application.GetResourceStream. It wraps the resulting Stream in System.Drawing.Image.FromStream, passes that image to QrcodeHelper.CreateIconQrcode with a 160 by 160 size, and assigns the return value to wQrcode.Source. After that the stream and the image are simply dropped. System.Drawing.Image holds a native GDI+ handle, so nothing frees it until the finalizer happens to run. On a kiosk-style screen that regenerates the code repeatedly, that is a real leak.

My fix is to give the stream and the image each a using block that encloses the CreateIconQrcode call, in both places. I dispose the stream too, not only the image, but only after the image, because GDI+ needs the source stream to stay open for the whole life of an Image created from it. Disposing it afterwards in reverse order is the correct pattern. This depends on CreateIconQrcode producing an independent source for wQrcode.Source rather than keeping a reference to the icon, since the icon is now disposed straight after the call. I still need to check that inside QrcodeHelper. The same leak-and-dispose pattern is being applied to the other CreateIconQrcode callers and to a web client elsewhere, so the two call sites here should match them. A test should create the code repeatedly and confirm that the image still renders with the icon, and that GDI handle counts stay flat.